Several places that read configuration values still wrap `GetParamValueStr` results in `Convert.ToString(...)`. These include the `mysqld` executable name, `CONXBase`, `CONXUser`, `CONXPass`, `CONXPort` and `ServerInstPath`. Other code applies casts that add nothing, such as `(string)` on a string, `(object)` before assigning `SelectedValue`, or a cast to a type the variable already has. This noise makes the config-reading code harder to read and suggests a type mismatch that isn't there. The code should read these values directly, with exactly the same runtime behaviour: same checks, same process start, same backup and same command-line arguments.

Today the server class builds everything from configuration strings. It checks that `bin` plus the `mysqld` entry exists. It sets the process `FileName` from that entry, passes `CONXBase` as the default database to `GenerarBackup`, and builds the argument string from `CONXUser`, `CONXPass` and `CONXPort`. Each read goes through `Convert.ToString(PIMXDBGlobal.ConfigPIMXDB.GetParamValueStr(...))`. The name `GetParamValueStr` suggests it already returns `string`. I'll confirm that return type before touching anything, because it decides whether this is purely cosmetic.

The type matters because of nulls. If the method returns `string`, then `Convert.ToString(string)` returns its argument unchanged, null included, so dropping it is an identity change. If it returned `object`, `Convert.ToString` would turn a null into an empty string. Removing it would then change behaviour, and the `GenerarBackup` call would no longer compile. So compilation itself is a good signal. One consequence of keeping behaviour identical is that a missing `CONXPass` or `CONXPort` still surfaces inside the `try` in the argument builder rather than being silently normalised. That is the same as now. The `CONXUser` read sits outside that `try`, also as now.

I'm not adding a helper or changing how values are fetched, because the point is only to strip conversions that do nothing. The same goes for the neighbouring files. One drops the wrapper around `ServerInstPath` when constructing `ServerDB`. Another drops `(string)` on the `DateFormat` reads. Others drop `(object)` on `SelectedValue` assignments, including the "UNI" literal and the event codes. Also redundant are `(object)` before the `ToolStripComboBox` casts, `(string)` on `SelectedNode.Name`, and the cast of `pxcbGrupo` to `TORVITIATableCombo`. That last one needs a quick check that the field is already declared with that type, so `GridForm` still resolves.

Tests should show that nothing moved. The existence check should still throw `TORVITIAException` with `MensajesEx.NoMySQLFile` when the named executable is missing. `StartInfo.FileName` should equal the working directory plus the `mysqld` value. The generated arguments should contain `--password` only when the password is non-blank after trimming, and `--port` only when the port is non-blank after trimming. The single-argument `GenerarBackup` should pass the configured `CONXBase` through unchanged.